The UI scene we build in code for the headless launcher tests does not behave like the real one. A dialog raised while another popup is open ends up underneath it. Option buttons copied from the dialog's template can come out without a usable label. The password OK button is clickable before anything has been typed. The load icon has no sprite. Because of this, end-to-end runs such as starting with nothing online and opening the updater from Settings do not reflect what players see. The built scene should match the real launcher's behaviour in these cases.

Right now BuildPopups creates the DialogPopup first under the Popups root, and only then Password, Languages, Updater and Settings. Under a Canvas, later siblings draw on top, so a dialog opened while Settings or the updater is visible sits behind them. The fix that follows from that is to build the dialog last, right after the Settings close button and just before the loop that deactivates every popup. The loop's array lists the popups by reference, so it does not depend on creation order. The p local has to stay at the top, since the other popups still use it. I'll move the note about each popup being its own window onto that line.

The option template is the subtler part. Today it is a Btn called "Template", placed directly in the Buttons layout and then set inactive. When the dialog copies it per option, the copies start out inactive too. OptionButton.Setup looks for the copy's Text child, and that lookup probably skips inactive objects, so it finds nothing. The same kind of problem shows up in LanguagesPopup, where the lookup needs includeInactive. I could make Setup more tolerant, but that only hides the mismatch with the real prefab, which is probably an active button. Instead I'll keep the template itself active and put it under an inactive "Templates" holder inside the Buttons container. Copies then come out active, and the template still stays hidden. The dialog probably clears the container's children before adding new options. The comment should say that the holder keeps the template out of that clean-up. I still need to check how that clean-up picks what to destroy, to be sure the holder really avoids it. I'll rename the template "Option" so copies read sensibly in screen dumps.

On the password popup, the real OK button is probably disabled until RefreshOk sees some input. Here it is built interactable, so a test could submit an empty password. I'll set okButton.interactable to false right after creating it and note that RefreshOk turns it on.

The load icon is a bare Image with no sprite. Code or the screen dump that reads its sprite would get null. I'll give it a 1×1 sprite named "Loading" made from a blank texture. That is enough to stand in for the real asset without loading anything.

In the window body, the Refresh button is currently built with an explicit empty string as its last argument. Dropping it lets Btn use its default, probably the label it normally gives a Refresh button. I should check what that default is so the dumps show it as expected. The Join button keeps its empty string, since its content is filled in once the data arrives.

For tests, the launcher harness can split its output into one screen per show. A start test with the server off should pin down the sequence. The first screen carries the title, credits, changelog link and OPTIONS. After a couple of seconds, the Game status reports no Internet connection and there is no Refresh button yet. After waiting longer, Refresh appears. Clicking Options and then the first Settings button should show the SelfUpdater's no-connection status, which depends on the popup ordering and button wiring above. The previously skipped SafeParse missing-row test can also be re-enabled if its parse issue is dealt with alongside this.